The level editor's main form still uses the designer's default names for its three top-level menus: menuItem1 for File, menuItem5 for Tiles and menuItem2 for Help. All the submenu items already have descriptive names such as mnuFileOpen, mnuTile0 and mnuHelpAbout. The generic names make the form code harder to read and to search, and the numbers do not even follow the menus' order. The three top-level menus should get names that match the existing convention. Nothing should change in what the user sees or how the menus behave.

The form declares a MainMenu, mainMenu1, that holds three top-level MenuItem fields. menuItem1 has Index 0 and Text "&File", and it contains mnuFileNew, mnuFileOpen, mnuFileSave and mnuFileExit. menuItem5 has Index 1 and Text "&Tiles", and it contains mnuTile0 through mnuTile7, mnuTile10 and mnuTileBall. menuItem2 has Index 2 and Text "&Help", and it contains mnuHelpAbout. Every leaf item follows a clear mnuArea or mnuAreaItem pattern. The three parents are the only items left with designer-generated numeric names, and those numbers are out of order, which is confusing.

Nothing is broken at runtime. This is a naming cleanup. The leaf names already imply their parents' names, so I rename menuItem1 to mnuFile, menuItem5 to mnuTiles and menuItem2 to mnuHelp. mnuTiles is plural to match the "&Tiles" caption, not the mnuTile prefix of its children. That keeps a parent from reading like one of its own items.

The rename has to be applied consistently in every place the old names appear in this file: the field declarations near the top of the class, the construction calls in InitializeComponent, the AddRange call on mainMenu1.MenuItems, and each parent's own setup block where Index, the submenu AddRange and Text are set. I also update the "// menuItem1"-style comment headers the designer writes above each block so they match the new names. That keeps the designer file consistent if someone opens it later. The Index values of 0, 1 and 2, the Text captions, and the order of children inside each AddRange all stay exactly as they are, so the menu bar looks and behaves the same.

I considered simply leaving the designer names, or renaming only in the declarations and trusting the designer to regenerate the code. Editing by hand in every spot is more direct and leaves no chance of a half-renamed state that fails to compile. No event handlers are attached to these parent items, since only the leaves wire up Click. That means no handler method names such as menuItem1_Click need renaming.

I still need to check whether anything outside InitializeComponent refers to menuItem1, menuItem2 or menuItem5. That could be code that enables or disables a whole menu, or code in another partial class file. If a reference is missed, the build fails, so the compiler catches it rather than letting it slip through silently. If the form has a .resx holding per-item localized properties keyed by the old names, that also needs a look. For MainMenu items it probably has none.

This is a pure rename, so a test only needs to pin down the fact that the form still builds and the menu structure is unchanged. The menu bar should have three top-level items in the order File, Tiles, Help. Each should have the same captions and the same children in the same order. Clicking New, Open, Save, Exit, any tile entry, Ball and About should still trigger their existing handlers. A quick manual check of opening each menu covers this. An automated check could also create the form and assert on mainMenu1.MenuItems counts and Text values.